The file tree in the workspace uses two sets of message identifiers. The control that hosts the tree asks and sends with one set, for example when it checks whether a drag may start, whether a node takes a drop, or when it removes a moved node. The folder, file and recent-list items answer to a different set. Commands can therefore miss their handlers, or work only if two separately kept numbers happen to match. The tree's control and all of its items should use one shared vocabulary, so that drag and drop, delete, new folder, add files, expand/collapse and move up/down reliably reach the right item.

In the folder item, GetState and Msg switch on Global.WM constants: CREATEFOLDER, ADDFILES, DELETE, TRANSFER, ITEMUP and ITEMDOWN in GetState, and EXPAND, COLLAPSE, REMOVE and REMOVEFOLDER in Msg as well. The hosting FileUserControl builds its queries from BaseLib.Commands instead. It asks FILE_CANDRAG before a drag, FILE_CANDROP during DragOver, and sends FILE_DROP on drop and FILE_REMOVE to the source after a Move. The menu opening code asks EDIT_COLLECTION_CUT. So the sender and the receivers use different names. Whether the values happen to line up is something I would rather not depend on, and anyone reading either side cannot tell which handler answers which request.

I want one vocabulary that both sides use. Commands shared with the rest of the symbol framework, such as delete and cut, should use SymbolLib.SMsg, so ACTION_USER_DELETE and ACTION_USER_CUT. Messages specific to the file tree go into a file-control message set: new folder, add files, drag, drop, drag-enabled, node expand/collapse, child move up/down, and child delete for a file and for a folder. I considered keeping Global.WM and mapping BaseLib.Commands onto it. That would keep two names for one meaning, which is the problem I am trying to remove. Renaming in place keeps every handler's body the same, so the risk stays low.

In the folder item, every case label switches to the new names and the bodies stay as they are. The delete case still forwards to the parent with the child-delete-folder message and passes itself. The parent still removes the subfolder's node before the item. The move up/down checks keep their exact bounds: a move up is allowed only when the index is greater than zero, and a move down only when it is less than Count - 1. The drag case still refuses an internal drag of one of the folder's own ancestors. I am leaving the bare 4096 and 4112 cases alone. Their meaning is unclear to me, and they are not part of this cleanup.

Other files have to move in step. The recent-list item refuses the drag message and handles expand, collapse and child file removal. Another item returns false for delete and for 4096/4112. FileUserControl must send ACTION_USER_DRAG as the drop query, ACTION_USER_DROP on drop, USER_DRAG_ENABLED before a drag, and ACTION_USER_DELETE to remove the source after a Move. That last one matters: a moved folder then goes through the same parent-forwarding path as a user delete. The file item's handler for delete probably needs a look to confirm it removes itself through its parent in the same way. The unused using directives in FileUserControl can go as well.

There is a compile-time edge case. Several constants now share one switch next to the literal cases 4096 and 4112, so none of the new values can equal each other or those literals. C# rejects duplicate case labels, which means a clash would show up at build time rather than as silent misrouting. I also need to check that nothing else still sends the old Global.WM or BaseLib.Commands file messages to these items. If something does, it would now reach the default branch and do nothing.

A test should pin the routing end to end. Dragging a file onto a folder with Move should add it there and remove it from its source. Copy should leave the source in place. Dragging a folder onto its own descendant should be refused. The recent list should refuse drops and deletes. Move up should be disabled for the first child and move down for the last. Deleting a folder should remove both its node and its entry from the parent.